The master menu's list of entries is loosely typed, so code that updates an entry, such as dimming "Products" and "My Visits" until every mandatory video has been watched, has to cast each item back to `MenuModel`. The list should expose its entries as menu models directly, so callers can set properties like opacity without casts and mistakes surface at compile time.

In the master menu's handler, when `AldaLinApplicationContext.Instance.AllMandatoryVideosWatched` is true, the code finds the "Products" and "My Visits" entries in `_masterViewModel.MenuList` by `Name` and sets `MenuItemOpacity` to 1. Otherwise it sets them to .30. Each lookup casts the result of `FirstOrDefault()` with `as MenuModel`. That cast is only needed because `MenuList` does not expose its items as `MenuModel`. If an item were some other type, the `as` would quietly give null and the failure would show up later as a null dereference instead of a compile error. I am changing `MenuList` in the view model to a collection typed as `MenuModel`. Once that is done, these casts are dead weight and I can drop them, which leaves plain `FirstOrDefault().MenuItemOpacity` assignments.

If no entry has a matching name, `FirstOrDefault()` still returns null and the assignment still throws, the same as before. The change only removes the cast. I still need to check every other place that reads or fills `MenuList`, including bindings and wherever the items are built, so that it compiles against the new element type. A test should confirm that both entries get opacity 1 when all mandatory videos are watched and .30 when they are not.